The constant used to look up the fresh-installation flag in user preferences is named as if it held a string, but it holds a boolean. Rename it so the name matches what it stores. Existing installs must keep reading the same stored value.

Right now the fresh-installation property reads the flag with _userPreferencesService.GetBool, using true as the default, and writes it with PutBool. Both calls use the constant IsFreshInstallationStringKey. The "String" in that name suggests a string-valued preference, which is misleading next to the boolean accessors. I'll rename the constant to IsFreshInstallationKey. CurrentStoredVersionNumberStringKey keeps its suffix, and that name may really describe a string value, so I'm leaving it alone.

The important edge case is data that is already saved. The constant's value has to stay "IsFreshInstallationStringKey" exactly. If I changed that too, every upgraded install would fall back to the default of true and look like a fresh installation. So only the C# identifier changes, and I update its two usages in the getter and setter. If any other code refers to the old identifier, it still needs a check. A test should confirm that a value stored under the old key string is still read back correctly.